The LON profile code no longer builds against the common types library, because a unit of measure's unit is no longer handed back as a physical unit. Code that creates and writes LON profiles also needs a few profile operations without first building a helper bound to a measure system: numbering resources, reading the highest NV and CP index, finding an item by LON index or LON name, and working out a unique LON name. It also needs any item's value as one line of text. Without these, the FastMap profile and XIF output cannot be produced.

The static helpers in this class read `type.UnitsOfMeasures[measureSystem].Unit` and assign it straight to an `IPhysicalUnit`, both in the conversion to a measure system and in `ConvertFromMeasureSystemToInternalValue`. The `Unit` property now seems to be typed more broadly, so that implicit assignment no longer compiles. The conversion logic itself is fine: it still converts the value and 0 and subtracts the offset. So I only want an explicit cast to `IPhysicalUnit` in those three places. I prefer a hard cast over `as`. A unit that cannot convert should fail right there with a cast error, not further on as a null reference inside `ConvertFromBaseSIUnit`.

Next, the profile operations. Today they exist only as instance methods on `LONProfileHelper`, which is built from an `ILONProfile` and an `eMeasureSystem`. The callers that build a FastMap profile and save the XIF work from an `ILONProfile` alone. So I'll add thin static entry points for `AssignResourceIndex`, the maximum NV and CP LON index, item lookup by LON index and by LON name, and `CalculateLONNameUnique`. Each one builds a helper for the given profile and delegates. The other option is to make every caller construct the helper and choose a measure system. That spreads a choice that, as far as I can tell, does not matter here: numbering, lookup and naming should not involve unit conversion. So the wrappers pass `eMeasureSystem.SI`. I still need to check the instance methods to confirm none of them reads the measure system.

The two lookup wrappers cast their result to `LONNetworkItem`. That holds only if every item in the profile is a `LONNetworkItem` or a subclass such as `LONNetworkNV`. I also need to check what the instance lookups return on a miss. If they return null the cast passes null through, which is what a caller would expect. Each wrapper builds a new helper per call. If that construction turns out to be costly, a caller in a loop should use the helper directly.

For the value text I'll add a private `pGetValue` next to `ToFlatString`. A missing value gives an empty string. A struct value goes through `ToFlatString` so its fields come out flattened. An enum value is written as its number through `ToSingle()`, and anything else uses its own `ToString()`. Checking `IStructValue` before `IEnumValue` matters only if a type could be both; probably none is. The number comes from a float's `ToString()`, so it depends on culture, although whole enum numbers should carry no separator. Where the caller of this goes still needs deciding, probably the code that writes item values into the saved output.

Other pieces move with this. `LONDeviceCaps` gets a `CreateInstance` that records the measure system, a `SystemNVs` property using it and a `ProgramIDSuffix`. The direction value is renamed from `eINPUT` to `eInput`. Any remaining use of the old name in this project must be updated too.

For tests, the FastMap scenario is the main check. On the sample application for an FX15, the NVs should come out as `nvoFileDirectory`, `nviSpaceTemp`, `nvoSupplyTemp` and `nvoValvePos` with LON indices 0 to 3. The CPs should start with the two heartbeat CPs, and the supply temperature's self-documentation should read "@1|2". Another test should check that each static wrapper returns what a helper built directly would return. The value text needs cases for no value, a struct, an enum and a plain number, and a conversion round trip should show the cast did not change any results.